In the GPS line parsing, the flag that decides whether the Skywave/QUAKE modem has a GPS fix is called `locked`, but it is set when the fix type is '/' (0x2F), which means no fix. The logic reads backwards and misleads anyone maintaining the modem-reset code. The flag's name should match what it means.

The parser starts a local boolean `locked` as false and sets it to true when `fixType` is 0x2F, the '/' character. Later, for Skywave and QUAKE modems, a false `locked` logs "MODEM: GPS acquired..." if `_reInitModemGPS` is above zero and clears `_reInitModemGPS`. A true `locked`, once `MillisecondsSinceStart` passes 120000, leads into the reset path. So the flag actually records "no fix". The behaviour is correct, but the name states the opposite, and someone could easily "fix" the apparent inversion and break the modem reset.

I'll rename the flag to `noFix` in its declaration, where it is set, and in both branches of the reset check. I won't invert the flag and its checks, because flipping every condition is more likely to introduce a mistake than a plain rename. Behaviour stays the same. Any test should confirm that a '/' fix type still triggers the reset after 120 s, while any other value, or a missing fix type, counts as acquired.